The game's central application singleton is being renamed to SWDApplication. Scripts that still refer to it by its old name, VELDAVELApplication, no longer match. The sound on/off option buttons are among them: they read and write the BGM and SE enable preferences and mute or unmute audio through that singleton. They need to use the new name so the project builds again. Pressing BGM or SE on/off must keep saving the same preference, muting the same channel and swapping the same buttons, and the other scripts that use the singleton need the same update.

Option_SoundEnable reaches everything through the application singleton's instance. GetSoundEnable logs the current BGM and SE values and then returns one of them. For BGM_On and BGM_Off it reads ENUM_GlobalPrefsInt.SystemSoundBGM through gsScript.GlobalGetInt, and for SE_On and SE_Off it reads SystemSoundSE. For any other type it falls back to 0. The click handler switches on type. It writes 1 or 0 to the matching global pref with GlobalSetInt and calls soundSetting.MuteBGM or MuteSE with the opposite flag. Then it flips disableButton and enableButton and logs both values again. All of these calls go through VELDAVELApplication.

That name is what breaks. The application class is being renamed to SWDApplication, probably in its own file, which I still need to check. Once that happens every reference to the old identifier fails to compile. Nothing about the sound logic is wrong. The class just has a new name, and this script has fourteen references to it, including the two debug log statements.

One option is to leave a shim under the old name, such as a subclass or a static forwarding property, so callers keep compiling. I'd rather not. It would keep two names for one singleton, and a subclass of a MonoBehaviour singleton could end up with a second instance or a confusing instance field. A per-file using alias would also work, but it hides the rename and has to be repeated in every file. A plain rename at each call site keeps behaviour the same and leaves one name to search for. The other files that change alongside this one follow the same approach. Those are Option_SoundVolume, RoomAvatarControl and UI_StageSetting, and they also use the static helpers UniDebug, UniWarningDebug, UniErrorDebug and ReleaseUnusedMemory.

This is a pure rename, so edge cases are mostly about keeping things the same. Each branch must keep the same pref key, the same 1/0 values, the same mute flag and the same button toggling. The unknown-type fallback of 0 stays as it is. The log messages should stay identical too, apart from the class name they call through. One thing outside the C# source needs a look: Unity ties a MonoBehaviour script to its file and meta GUID. If the application component's file is renamed, scenes and prefabs that hold it should still resolve, which means keeping the existing meta file rather than generating a new one.

Beyond this file, every script in the project that mentions the old name needs the same substitution. That covers static helper calls as well as instance access. A project-wide search for VELDAVELApplication should come back empty afterwards. Comments and strings may also contain the old name and are worth checking, even though the compiler won't catch them.

For verification, the project should compile with no unresolved references. A quick play-mode check should confirm the behaviour is unchanged. Pressing BGM_Off should store 0 under SystemSoundBGM, mute BGM, hide disableButton and show enableButton, and BGM_On should do the reverse. SE_On and SE_Off should do the same with SystemSoundSE. GetSoundEnable should then return the stored value for each type, and the volume sliders and the stage-setting entry path should still work through the renamed singleton.